The substitute form event handlers leak COM references to the SAP Business One form and data-source objects on their failure paths. When a substitute update is refused by validation or throws, or a delete is refused or throws, the form stored for the matching "after" handler is never released, because that "after" handler never runs. The "Load" user data source lookup, which throws on first use, also leaves the data-source collection objects unreleased. Over a long session this builds up unreleased COM objects. Every path should release what it acquired, and the success paths should keep working as they do now.

Right now the update-before handler stores businessObjectInfo.CurrentForm in temporaryForm and freezes it. It counts on OnFormDataUpdateAfter to unfreeze and release it. When LoadToFormBeforeUpdate returns false, or an exception is caught, the handler unfreezes the form and sets the bubble event to false. That cancels the update, so the after handler probably never fires and the form reference is never released. The delete-before handler works the same way: it leaves temporaryForm for OnFormDataDeleteAfter. If CanDelete() fails or an exception is caught, the delete is cancelled and nothing releases the form.

For the update path, I'll add a Memory.ReleaseComObject(temporaryForm) call right after Freeze(false) in both the refusal branch and the catch. I'll also change the comment to say the form is released here only when the update is refused or throws. The delete path already unfreezes in a finally, so I'd rather not release in several places. I'll keep a local cancelled flag that is set in the CanDelete-failure branch and in the catch, and release the form in the finally only when that flag is true. I considered releasing in the finally every time, but the success path still needs the form in OnFormDataDeleteAfter. The order matters too: Freeze(false) has to run before the release, because the release makes the reference unusable.

In the data-source block, uds.Item("Load") is expected to throw the first time, and an outer catch then creates the source. When it throws, the uds and dss wrappers that were already obtained escape without being released. I'll declare the UserDataSource first and wrap only the Item call in a small try/catch. That catch releases uds and dss, then rethrows so the existing create-on-miss logic runs unchanged. I still need to check that the outer catch doesn't fetch and release those same objects again through other references. Releasing the same RCW twice would be wrong, and that depends on how Memory.ReleaseComObject handles it.

There are a few edge cases. If CurrentForm itself throws, temporaryForm may be null or stale when the update catch calls Freeze(false). That risk exists today too, and I'm not changing it here. temporaryForm is a field, so after a refused operation it still points at a released object. Any later code that reads it without reassigning would fail, so I should confirm both before handlers always reassign it first. The delete handler's own exception handling sits in an outer try, so a failure inside the finally's release would go there.

For tests, I want to pin down these cases. On a refused or throwing update, the form is unfrozen and released exactly once. On a refused or throwing delete, the same holds. On a successful update or delete, the before handler does not release the form, and the after handler still can use it. When "Load" is missing, uds and dss are released and the source still gets created.